Several VBS service wrappers use local names that mislead about what they hold. In the dequeue and login methods, `retCode` or `retValObj` holds the whole reply object, which leads to reads like `retCode.retCode`. In change-password, the second out flag is called `isChangePassword`, but nothing reads it as a result. In AddMemberNew, the reason is called `response`. The dequeue fallback reason is also a bare `11`. I want these names to describe what the values actually are, and the fallback to say what it means. Behaviour must stay exactly the same, so the retry and result logic can be read and reviewed safely.

Each wrapper follows the same pattern. It calls the proxy, retries while the code equals 20 and `Counter < 5`, logs codes 20 and 40, and then builds a result. The logic is sound, but the names work against it. In the dequeue method, the `ResponseDeQueue`-style reply sits in a variable called `retCode`. So the loop condition, the 20 and 40 checks, the success test and the reason fallback all go through `retCode.retCode`, and it looks as if a code has a code. The login method has the same problem with `retValObj`, and it then pulls out a real `retCode` local right after. AddMemberNew stores the success boolean as `result` and the enum reason as `response`. The constructor call `new AddMemberNewResponse(result, response)` therefore looks as if it passes the response to itself.

The change-password case matters more than a style fix. The proxy fills two out values, `retCode` and a bool. Calling the bool `isChangePassword` suggests it carries the outcome of the operation. The comment already says the loop only looks at `retCode`, and the bool is probably the "value was specified" companion flag that goes with `retCode`. A reader could easily start branching on it. I'll call it `retCodeSpecified` so its role matches the `true` specified arguments passed in the same call. The sibling logout, check-session and change-status wrappers have the same issue with names like `r` and `lastStatus`, and they get the matching `resultSpecified`. There, `serviceCall` for a start timestamp becomes `startDateTime`.

I could go further and pull the six-attempt retry into a shared helper, since the code clearly repeats the pattern. That would change control flow in many places, including the async versions that capture `Counter` in lambdas. It would also mix a behaviour risk into what should be a purely readable change. So I'm keeping this to renames plus one constant. The names I pick, `dequeueResponse`, `loginResponse`, `success` and `reason`, match the existing `success`/`reason` pair in the dequeue method, and the async siblings get the same `dequeueResponse` and `loginResponse` names. That keeps the whole family consistent.

The one edit that is not a pure rename is the dequeue fallback. When the reply has no code, the reason is cast from `11`. I'll replace that literal with `(int)DequeueCallCenterReason.Exception`. This only preserves behaviour if that enum member's underlying value is 11. The cast already relies on the enum values matching the service codes one for one, so I need to confirm the enum declaration before relying on it. If the member has a different value, the edit silently changes the reason callers get, and I would have to fix the enum or keep the literal.

The edge cases are mostly about not disturbing anything. Renaming a local that an async lambda captures, like `result`/`resultSpecified` in logout, keeps the same capture semantics as long as every use is renamed together. A missed occurrence would fail to compile rather than misbehave. The nullable `retCode.HasValue` checks, the success-only mobile number, the empty string on failure, and the `Counter < 5` bound must all read the same after renaming. The log message text stays untouched too, including `"retCode : "` prefixes that still refer to the code value.

Tests should pin the externally visible behaviour that must not move. AddMemberNew returns success only for code 1 and passes the raw code through as the reason, including 20 and 40. Change-password and the other wrappers retry only on 20 and stop after at most five extra calls. Dequeue returns the mobile number only on code 1, and returns the code-11 reason when the reply carries no code. Login yields -1 when the code is missing, is not 1, or has no returnId.